The town tests, the chat ones included, enter the town as whichever role happens to be logged in. Diamonds, purchases and other state then carry over from one test class to the next. Each of these tests should run as the same dedicated player, with every feature unlocked, so that its results do not depend on what ran before it.

Today the chat tests call TownTests.enterUnlocked(g). That includes the helper that first logs in a second role to capture s_friend, calls g.toLogin(), and then re-enters. As far as I can tell, enterUnlocked only sets the guide step on top of whatever session exists. So the role in the town is whoever logged in last, and other test classes, like the store and VIP ones, spend that role's gold and diamonds. The chat tests should share the same own-player entry point the other town tests are moving to. That entry point logs out when the town is showing a role other than "jobs10", enters the town as "jobs10", and then unlocks everything. I don't want a per-file login, because it would drift from the rest.

The friend helper is the edge case. It ends on the login screen, and that path must still land on jobs10 and not the friend. The world-message test should then still see the chat session connect after the role switch. I can't tell from here whether anything else depends on the old role, so that still needs a look.